Task card file attachments have no automated coverage. Nothing guards the size limits (empty files and files over 50 MB must be refused, exactly 50 MB accepted), the chunked upload with its progress reporting, the "Задачу уже изменили. Обновите карточку и повторите." conflict when a card saves a stale version, or the rule that a download whose size doesn't match must fail without damaging a file already at the destination. Add a test for all of this so regressions in uploads, conflict handling and downloads are caught before users lose work or files.

The attachment behaviour probably already lives in Planner: a size check behind FileAttachmentSize, a chunked UploadAttachment that reports progress through an Action<int, int> and returns an upload ticket, and DownloadAttachment, which takes the attachment info and a target path. These are not public, so the test reaches them through Ui.Call. An invalid size surfaces as a TargetInvocationException, and the real message is on InnerException. I check both invalid sizes, 0 and 52428801, against "Выберите непустой файл размером до 50 МБ.", and check that 52428800 comes back unchanged, which pins the boundary exactly.

For the UI path I open a card through the existing Card helper, set the card's FilterSelector to index 3 (probably the status choice), and pick an empty file through the attach button. That should show the same size message. Then I change the status through the API with the card's original version and press "Сохранить статус". The stale-version message must appear, and no save may go through silently.

I test the upload directly with a fresh version and a file of 524288 + 7 bytes. The exact progress sequence 0/2, 1/2, 2/2 pins the part count, and probably the 512 KB part size, plus the initial zero report. The ticket is then committed by a status change that carries attachmentUpload. For download I add one byte to the reported size and expect an IOException. I also require the pre-existing 3-byte file to stay 3 bytes, so a failed download can't truncate or overwrite the destination. No production files change. If any assertion fails, that points to a real defect to fix separately.